When a window is taller or wider than the primary screen, the shrink-to-fit step resizes the window running the code, not the form passed in. Other forms stay oversized and spill off screen. The form being checked should be the one that shrinks.

The method takes a form parameter and tests form.Width and form.Height against the primary screen size. It clamps the new width to form.MinimumSize.Width, and the same for the height. Then it assigns the bare Size, which is this.Size. That is only correct when the caller passes this. The comments in the code even admit it. The fix is to assign form.Size in both branches. I won't rework the method around this, because the checks and the clamping are already written against form. The same copied pattern appears in many other forms in the project, and each needs the same two-line correction.

One edge case is order. Once the width is fixed first, the height branch builds its new size from form.Width, so it now picks up the width that was just reduced. That is what we want.

A test should pass a form that is not this and is larger than the screen in both dimensions. It should assert that this form ends up within the screen bounds, but not below MinimumSize, and that the calling window's Size stays unchanged.